In the bulk asset import screen, each imported row's date columns are filled in the grid and then immediately overwritten with the SQL-formatted version of the same date. The grid therefore shows, and carries onward, the SQL-ready text instead of the date read from the spreadsheet. Formatting for SQL also happens here, in the middle of loading. The grid should hold the plain date from the sheet, with the existing 01-01-1900 fallback for cells that are not dates. SQL formatting should happen only when the rows are saved, so users see real dates and each value is converted exactly once.

Inside the loop that reads the Excel range into the grid, every date column gets two assignments in a row. First it receives either the sheet value or the literal "01-01-1900", depending on IsDate. Then the same IIf expression is passed through pfFechaSQL and written over the first value. This happens for cells 4, 9, 14, 24, 48 and 49. The first assignment is dead: its value never survives. Only the pfFechaSQL result stays in the row, and the comment above cell 4 describes exactly that order.

The problem is that formatting for the database is being done at load time. What the user sees in the grid for those six columns is pfFechaSQL's output rather than a date. Whatever reads the grid later gets a pre-formatted string. If the save routine also formats dates, or is changed to do so, the value would be converted twice. Keeping the grid as the raw imported data and doing the SQL conversion at the single point where the statement is built keeps display and persistence apart.

I could delete the first assignment instead and keep the pfFechaSQL one, which would remove the redundancy. That would leave formatting in the loader, though, and that is the part I want gone. So I keep the plain IIf assignment for each date column and drop the overwrite. I am also rewriting the comment on cell 4 so it says non-dates take 01-01-1900 and that saving applies pfFechaSQL. Someone reading the loader then knows where the conversion now lives.

The string columns stay as they are. They still get Mid(pfVerifStr(...)) with a trailing apostrophe appended, which looks like SQL-oriented preparation too, but it is outside this task and I am not touching it. The numeric columns built with Val(...) & "" also stay unchanged. The progress label arithmetic and its comment about Value - (Minimum - 1) are untouched.

What else has to change is the save path. Whatever code turns grid rows into INSERT statements now has to call pfFechaSQL on cells 4, 9, 14, 24, 48 and 49, and I still need to look at that code and make sure it does. If it currently concatenates those cells assuming they are already formatted, the saved SQL would break or store wrong dates. Edge cases I need to check there: the cell may now hold a Date object or the string "01-01-1900", so pfFechaSQL must accept both. Excel dates that arrive as doubles or as locale-dependent strings still go through IsDate, so the fallback decision itself does not change. The display format in the grid will follow the cell value's type and the current culture, which is probably fine for a preview.

A test should load a sheet where each of the six date columns has one valid date and one non-date value. It should then check that the grid shows the original date and 01-01-1900 respectively, with no SQL formatting in the cells. Finally it should save and confirm the stored rows hold the expected dates. That last step confirms the conversion happens once, at save time, and that the 1900 fallback survives the round trip.